When a dotted code name such as "schema.json" ends a sentence, the trailing period stays attached, so the identifier is recorded as "schema.json." and does not match. Sentence-final file and dotted names should lose that period. Abbreviations like "z.B." must keep theirs.

In CodeIdentifiers, each raw word is trimmed of clinging punctuation, and one trailing period is dropped only when it is the word's only dot. That rule works for "Parser." but not for a dotted name at the end of a sentence. "schema.json." already has an internal dot, so the period survives and the candidate comes out wrong. Simply always stripping a trailing period would break German abbreviations such as "z.B.", where the final dot belongs to the token. The difference is the length of the last part. An abbreviation ends in a single letter before the dot. A file extension or member name has two or more word characters.

So I keep the existing only-dot case and add a second one: strip when the word ends with a dot, then two or more of [A-Za-z0-9_], then the closing dot. Edge cases: "u.a." keeps its dot. "a.b." keeps its dot too, and at four characters it passes the length check. Tests should pin down "schema.json." becoming "schema.json" and "z.B." staying unchanged.